The test class for the tachometer has a small static helper, RedBars, that is used in exactly one test. It adds indirection without clarifying anything. Readers should be able to see inline, inside that test, what the redline marker check inspects.

RedBars takes a meterscript and walks szamlapok[0].forgo.szamok. For each entry it looks for a child transform named "Custom Redline" and emits 'x' if one exists and '-' if not. The only caller I know of is the Look function in the determinism test. That test appends the string to meter.OffM.mainTexture.name and asserts that two calls produce the same result. A named helper buys little when it has one caller. The Meter helper stays because several tests probably share it.

I'll inline the expression into Look without changing it: same Find name, same characters, same index 0. The assertion should then behave exactly as before. I should confirm that nothing else in the project calls RedBars before I delete it. Since this is purely a refactor, no new test is needed. The existing equality check still guards both the texture name and the redline pattern.